When a REST request body sends an explicit null for a nested object, such as Vendas or Cancelamentos, the generated REST wrapper setter throws a NullReferenceException and the request fails. A null nested member should be ignored, the same way an absent member is, so clients sending null don't break deserialization.

The setters for nested SDT members in these RESTInterface wrappers take the incoming wrapper's inner record directly, as in sdt.gxTpr_Vendas = value.sdt. When the JSON deserializer passes null for a member written as null, reading value.sdt dereferences null and throws. The comment inside the Vendas setter even says so. The getters always build a fresh wrapper around the current inner object, so skipping the assignment leaves the existing nested record in place. That matches what happens when the member is missing from the payload. I'll guard with a plain null check rather than assigning null into gxTpr_Vendas, because a null inner record would probably break the getter and later code that expects the nested object to exist.

The same pattern repeats across many wrappers, so every nested-object setter needs the guard. That includes the collection setters that call value.LoadCollection, where null should likewise leave the existing collection untouched. Vendas and Cancelamentos get the guard here, and the Vendas comment is updated. A test should deserialize a body with "Vendas": null and check that no exception is thrown and the prior nested values remain, and that a non-null value still replaces the inner record.